A tag suggestion can't currently be accepted through a command binding, so the view has to handle clicks in code-behind or can't wire up keyboard and button activation cleanly. Each suggestion should offer a bindable way to accept it, so the XAML can trigger acceptance directly.

Right now DocTagSuggestionViewModel exposes Text, Index and IsHovered, and it has an Accept() method. There is nothing a XAML button or input binding can point at, though. DocTagViewModel next door already exposes its actions this way: HelpCommand, and now ReportIncorrectCommand, both as lazily created DelegateCommand properties backed by a private ICommand field. I'll copy that pattern for the suggestion. I'll add an _acceptCommand field and an AcceptCommand property that builds a DelegateCommand calling Accept() on first use. Giving each suggestion its own command is simpler than a parent-level command that takes the suggestion as a parameter. The parameter is ignored and there's no can-execute predicate, so the command is always enabled.

I need to import System.Windows.Input for ICommand. DelegateCommand has to resolve from this namespace. It probably does, since DocTagViewModel uses it in the same namespace. The view still has to be updated to bind to AcceptCommand. A test should check that executing AcceptCommand does the same as calling Accept(), and that the property returns the same instance every time.